The spread-footing add-in no longer builds against the current rebar shape and catalog library. The library's bar, shape and material types have moved to new namespaces and several methods were renamed. As a result, the code that fills the bar catalog from the concrete and steel standards, and the code that hands each selected bar's material name to the drawing data, no longer compiles. I want the add-in to use the current library again with no change in behaviour: the same catalog contents, the same combo entries in the same order, and the same reinforcement data per bar.

Today the catalog setup works in two passes. For each steel grade it builds a concrete-standards table, passing the grade and the material modulus converted from working units to metres. Then, for every steel type in `steelTypeList`, it creates a `MaterialDataBase`, sets its type, wraps it in a `BarBendShape(0, 0, 0, row)` and adds that shape to the table. The table goes into `data.BarCatalog` through `AddConcreteTable`. After that it adds a `PolarVector` for the empty combo entry with value 0. Then it adds one `PolarVector` per grade returned by `ReadSteel()`, through `AddSteelGrade`. Further down, each stirrup, dowel, top and bottom bar calls `DistributionZoneFactory.CreateSingleReinforceData` with `BarInstance.GetSelected().GetName()`, and the second-direction bars do the same through `SecondBarInstance`.

The cause is the library update. Bar shapes now live under `am` and bar sizes under `RebarShapes`. The old concrete-table type is replaced by `BarSize`, which keeps the same two-argument constructor shape here. On a bar size, `Add` becomes `AddShape`. On the catalog, the entry points become `AddBarEntry` and `AddHookEntry`. A material row is named with `SetName` rather than typed with `SetType`. A bend shape exposes its material through `GetDefinition` rather than `GetSelected`. The other callers I'm updating at the same time already use `BarSize`, `ShapeCount`, `GetShapeAt` and `GetDefinition().GetName()`, so this file has to match them.

I'm doing a direct rename and not adding a thin wrapper or `using` aliases that keep the old names alive. An alias would hide which library type is really in play, and the UI controls now declare their fields as `BarSize` and compare `GetDefinition().GetName()` against combo text, so keeping one vocabulary across the add-in is worth more than a smaller edit. I'll leave the local variable names, such as `stdR_RebarStandardsConcreteTable`, as they are. Renaming them adds churn without changing behaviour, even though they now read oddly next to `BarSize`.

The steel-grade `PolarVector` entries now go through `AddHookEntry`. That is the catalog entry point that takes a `PolarVector`, and the UI keeps its hook selections as `PolarVector` too. I should still check that whatever reads the steel-grade list reads from the same collection. The ordering must hold: the null combo entry with value 0 first, then the grades in the order `ReadSteel()` returns them. The modulus conversion to `EUnit.M` and the zero bend diameters on the catalog shapes stay exactly as they are.

In the drawing section, only the accessor changes. The `order` counter still increments once per `drawDic.Add`. Top bars take two consecutive keys, then bottom bars take two, and the entry and hook arguments passed alongside each name are untouched. The dowel call still chooses `PrimaryHook` for both ends when the layout is `DowelLayoutKind.Symmetric`, and `SecondaryHook` for the second end otherwise. The remaining work is the `using am;` and `using RebarShapes;` imports here and in the other consumers, plus any files still referring to the old shape and catalog names.

A test should pin down a few things. After population, the catalog holds one bar entry per steel grade. Each entry has as many shapes as `steelTypeList` has items, and each shape's definition name equals the matching steel type string. The first `PolarVector` entry is the empty combo text with value 0, and the grade entries follow in order. For the reinforcement builders, the dictionary keys should be consecutive, and each stored name should equal the selected instance's definition name, including for both second-direction bars.